When thinned EGRR wind data is filled onto the regular grid, a point between two nodes gets its value weighted toward the farther node instead of the nearer one. Interpolated winds near the pole come out wrong at both levels. They should favour the nearer node.

The interpolation in the Meteo decoder weights each side's value by its own distance over the sum of both distances. The comment gives the example: previous at 1000 and next at 3000, so the previous node gets 0.25. That is backwards, because the farther node dominates. The fix is to swap the weights so each side is weighted by the other side's distance. The exact-longitude copy tests stay as they are. There is also a one-sided case. When only one neighbour exists, meaning the other side's flag is 1, the current conditions still fall through to the blend. With swapped weights that would mix in a missing node, so I extend the copy conditions to copy the single available node in that case too.

The test should pin down a concrete point at both levels. At 87.5N five nodes lie 22.5 degrees apart from 330E, with U running 37 to 41. Cell 288*70+268+1 sits at 335E, 5 degrees past the first node. So U should be 37 + 5/22.5 at 5500 and 137 + 5/22.5 at 9000, which is close to the nearer node.